The 3D game interface code is full of bare magic values. They include the player-interface prefab path string, the owner value 15 meaning "nobody", the head array size and the modulo 3 for player count, and layer 11 for the 3D interface. The same literals are spread across the map controllers, the award screen and the hair-explode effect. A reader cannot tell what 15 or 11 means without a comment, and changing any of them means hunting down every copy. Each of these values should be named in one shared place, with behaviour left exactly as it is.

Right now GameInterface3D loads the player interface with a hard-coded prefab path. ShowBuild rejects a call when who is 15, and the only clue that 15 means "no owner" is a nearby comment. GameInterface3DPlayer sizes Heads with a literal 3, wraps SetWho with w%3, and tags the hair-explode effect with layer 11. HairExplodeEmitter separately checks for layer 11 to enlarge its particles. So the same meaning lives in several unconnected literals. If one copy drifts, for example the layer used by HairExplode and the one tested in HairExplodeEmitter, the effect silently stops scaling.

CashCrazy is already the shared static hub. It holds GameInterface, SpriteEmitter and BUILD_TYPE._ARRAY, so it is the natural home. I'll reference named members there: PLAYER_LENGTH for the seat count, PLAYER.NOBODY for the unowned value, LAYER.INTERFACE3D for the layer, and INTERFACE.PLAYER for the prefab path. I could instead put local constants in each class, but that would still duplicate them across files, which is the actual problem. Nesting them under PLAYER, LAYER and INTERFACE keeps related values grouped next to the existing BUILD_TYPE. The member values have to equal today's literals exactly, or behaviour changes. That means 3, 15, 11 and the current path string.

The same replacement has to happen wherever these literals appear. Map_AFRO and Map_BALD use 3 in player loops and 15 for unowned slots. AwardPlayerControl has the head array and the modulo. HairExplodeEmitter has the layer test. Map_AFRO also needs the InfoBoard prefab path and the 5000 starting score named. The slot count 27 goes to a SLOT_LENGTH on MapControl. The 15/14 type arguments in the slot setters become BUILD_TYPE members. Those type members need a check that their values match the literals they replace, since 15 appears both as owner and as type in Map_BALD.

One edge case is the switch in SetWho. It still has explicit cases 0, 1 and 2, so PLAYER_LENGTH must stay 3 for every wrapped value to hit a case. Raising it would need new cases and new head children. The index-1/index-2 head naming quirk stays as it is. Tests should pin down the behaviour:
- ShowBuild with who equal to NOBODY shows nothing.
- SetWho(4) shows the same head as seat 1.
- HairExplode effects still get the enlarged particles.
- New games still start at the same score.